The quaternion math in BoneLimits is cluttered with explicit double casts on arguments to Math.Sqrt and Math.Acos that the compiler already applies implicitly. They make the normalisation and swing-twist clamping code harder to read, and they suggest the sums are computed in double when they are not. I want these calls tidied so the code reads plainly, with results unchanged bit for bit and no behavioural difference in bone limiting.

In the Q normalisation property, in the twist projection length, and in the bend clamp, the code wraps a float expression in (double)(...) before passing it to Math.Sqrt or Math.Acos. The cast applies only after the float sum has been computed, so it adds no precision: the multiply-adds still happen in float, and the result is then widened. Math.Sqrt and Math.Acos take a double, and C# widens float to double implicitly, so the explicit cast does exactly what the compiler would do anyway. The same holds for Math.Acos((double)Math.Min(1f, bend.W)), where Math.Min picks its float overload and the result is widened.

Dropping the casts is a pure readability change. I considered doing the sums in double for better accuracy, but that would change results and deserves its own decision, since near-unit quaternions and the 1e-6f and 1e-9f thresholds could behave slightly differently. Keeping float arithmetic preserves every existing value. The outer (float) casts on the Math.Sqrt results have to stay, because those values feed float fields and float divisions. The other arithmetic, such as Math.Cos(clampedTwist / 2.0) and Math.Sin(bendMax / 2.0) / m, does not change.

The edge cases are unchanged. A zero quaternion still divides into NaN, a projected twist shorter than 1e-6f still falls back to identity, and a bend axis shorter than 1e-9f still sets only w. Existing tests should pass as they are. A useful regression check compares clamped outputs against known values to confirm they are identical.